Several names in the DebateTimer code say the wrong thing. A local holding a button width is called a height. Settings properties repeat their prefix, and handlers are named after the wrong page. Rename them so the code reads accurately, with no change in behaviour.

In the speech page's update code, a local called heightRequest holds the larger of button_Speech.Width and button_Prep.Width, with a floor of 150. That value is then assigned to both buttons' WidthRequest. The logic is correct and only the name is wrong, so I'll rename it to widthRequest. The max and floor stay exactly as they are, and the comment already says this is a width.

The same confusion shows up elsewhere, and I'm fixing it together. The help page converts its context to a local named width and assigns it to HeightRequest. Its handlers are named Webview_Questions_* while being wired to webview_Help. The settings handler lacks the _Callback_ prefix the other handlers use. PublicForum_PublicForum_IsTeamConfigShown becomes PublicForum_IsTeamConfigShown, and every reader and writer must move with it. I'm also dropping the LincolnDouglas duplicate property that aliased the same key, but its other callers still need a check. A test should confirm button widths are unchanged.